The prescriptions entity file carries a pile of using directives it no longer needs: FRMO complex, insurance policies, KLADR, doctors, and the `Field` and `INamed` aliases. This clutter makes the file's real dependencies harder to see, and it should be trimmed to only the imports the code actually uses.

The file in the Prescriptions namespace imports the FRMOComplex, InsurancePolicies, KLADR and Person.Doctors namespaces. It also aliases `Field` to `FieldMapAttribute` and `INamed` to the one in Directories.Framework. Directories.Framework itself is already imported, so the `INamed` alias is probably redundant. The `Field` alias appears to be unused here. I am tidying these out rather than adding more aliases, because elsewhere in the project things are moving toward plain namespace imports, such as `Directory<T>` in Framework.

Before removing each import, I still need to confirm that nothing in this file refers to a type from those namespaces, and that no attribute is written as `[Field(...)]` relying on the alias. If a `Field` name in this file resolves to another type through the Directories.Framework import, which already supplies a `Field` attribute, the build will not necessarily show it. I am keeping the Mapping import, since FieldMap usage probably depends on it. The real check is that the project still compiles with no ambiguity errors. Behaviour should not change, so no new test is needed beyond the existing suite passing.